Entering a square root written as a power, such as "x^(1/2)", should be accepted like any other function: added to the list without a message and drawn only where it is real. Points where the value is not real should simply stay undrawn.

Today, when a base is negative under an even reduced denominator, or a nested part fails, `CalcolaOrdinata` sets `errore` to the text "Non un numero reale". The caller that screens nested text compares the result against that string. The rest of the evaluator and the plotting already treat not-real values as `Double.NaN`, as `sqrt` and `ln` do. Mixing a string into a numeric result probably makes adding "x^(1/2)" fail or show a message instead of plotting. I'd rather use `Double.NaN` in every branch that now assigns the text, and test with `Double.IsNaN` in the nested screen. Special-casing the string in the callers would keep two ways of saying "not real".

The rule tests need updating. "(-4)^(1/2)", "x^0,5", "(sqrt(x))" and "2*((x-1)^(1/2))" should give NaN at -1, and the last should still give 2 at 2. A form-level test should check three things: adding "x^(1/2)" returns no messages, the item appears in `FunzioniInserite`, and the curve passes through (1,1). It should also find no pixels of the function colour in a narrow column around x = -1.